The interstitial ad field in the Ads class is misspelled "interstial", and so is the Admob doc comment and an inline comment. The misspelling makes the code harder to search and read. Correct the spelling everywhere in this class without changing how ads are requested or shown.

The field holding the Admob InterstitialAd is declared as `interstial`. RequestInterstitial and ShowInterstitial use it, and the "Admob Interstial Ad" doc comment and the inline comment in ShowInterstitial repeat the typo. The public method names are already spelled correctly, so only the private field and the comment text need fixing. Because the field is private, the rename should stay inside this class. It is still worth a quick project-wide search for "interstial" in case something refers to it another way.

The rename must not change behaviour. RequestInterstitial still destroys any earlier ad and builds and loads a new one. ShowInterstitial still dereferences the field without a null check, so it still throws if RequestInterstitial has not run first. The comment there keeps describing that, now with the corrected name. Adding a null guard is a separate change, so I leave it alone here. There is no logic to test. A compile check, plus confirming that an ad still loads and shows after a request, is enough.